When a Gen5 protocol sits in a folder with the same name as the protocol (for example Assay\Assay.prt), the timestamped experiment file is not saved beside the protocol. The experiment (.xpt) and the text export should land in the protocol's own folder whatever that folder is called.

Today the method that builds the experiment path changes the extension to xpt and then calls string Replace on the whole path. It swaps the file name without extension for that name plus timeDate. Replace hits every match, not just the last segment. So when a directory in the path holds the same text, such as a folder called Assay, that directory is renamed in the path too. The path then points into a folder that probably does not exist. The sibling method that builds the txt export path has the same flaw. I'll rebuild both paths from their parts: GetDirectoryName, then the name without extension plus timeDate, then GetExtension, joined with Path.Combine. Only the file name changes, and the directory stays as it was.

The test should create a folder named after the protocol, put the protocol file in it, run it through the reader, and wait for Idle. It then checks that Complete was raised and that exactly one Assay_*.xpt exists in that folder. The underscore in the pattern probably comes from the timeDate format.